The Modbus register decoding code wraps every BitConverter result in a Convert call of the same type: Convert.ToInt16 around ToInt16, Convert.ToSingle around ToSingle, and so on. These calls change nothing, but a reader has to stop and check whether a real conversion, rounding or overflow check happens there. Nearby code has the same kind of redundant casts. I want the decoding to read plainly as "take these bytes as this type and store the value", with the decoded values for every data type exactly as they are today.

In each data-type branch the decoder copies the good bytes into TempOnlyGood, usually reverses them with changeBytesToNetworkOrder, and reads them with the matching BitConverter method. It then passes that result through the Convert method of the same type and assigns it to modbusRegisterValue. The types are Int16, Int32, Int64, UInt16, UInt32, UInt64, Single and Double. The word-swapped float branch builds TempOnlyUsed by hand and reads it with ToSingle, with the same wrapper. Convert.ToInt16 of a short, or Convert.ToSingle of a float, returns its argument unchanged, so the wrapper only adds a method call and noise.

My view is that these wrappers hint at a conversion that doesn't exist. One of Convert's overloads rounds and another throws on overflow, so a reader cannot tell at a glance that these identity overloads do neither. I'll assign the BitConverter result directly. The Convert calls already gave modbusRegisterValue a short, an int, a float and so on. Because the compiler accepted those assignments, it has the same implicit conversion from each raw type to the field's type. Dropping the wrapper leaves that implicit conversion exactly where it was. I don't want to swap the wrappers for explicit casts to the field's type either. That would trade one kind of noise for another, and it would hide which width is really being decoded.

Edge cases are where I'd worry, so I'm checking them. Negative Int16, Int32 and Int64 values come from BitConverter already signed, and that doesn't change. UInt64 values above 2^53 lose precision if the target is a double, but they already did, because the Convert.ToUInt64 result went through the same implicit widening. NaN and infinities in the Single and Double branches pass through unchanged, since Convert.ToSingle and Convert.ToDouble never altered them. The byte-order handling, including the hand-built word swap in the second float branch, is untouched. The comment explaining that 0x01 0x02 decodes to 258 as Int16 stays accurate.

The same cleanup belongs in the related code. The signed-byte case in the other decoder casts an sbyte to double before assigning it, and that widening is implicit. The TCP framing code casts length to Int16 before HostToNetworkOrder, and casts ResponseLength to int when sizing the receive buffer. The AltaDex register setup casts NumberOfRegisters to int in three addManualRegister calls. Each of these casts is only redundant if the operand already has the target type or widens to it implicitly. I need to confirm each declared type as I go. For length in particular, removing the cast must not quietly pick a different HostToNetworkOrder overload, because that would change the bytes on the wire.

A test should feed known byte sequences through every data-type branch and check the decoded value. For Int16 that includes 0x01 0x02 giving 258 and a sequence with the high bit set giving a negative value. It should also cover the largest unsigned values, a regular float and a word-swapped float. I'd capture those expected values from the current decoder before editing, so the test shows the behaviour is identical. For the framing code, a test should compare the request bytes produced before and after, especially the length field.